The assassin-event test checks that the battle button brings on the boss and spends the chapter's AP, but it never checks the boss's pictures. The chapter's icon, logo and warning are fetched from the settings' image address, and a broken fetch would pass unnoticed. The test should confirm that all three pictures load before the fight starts.

Today the battle-button test waits until the boss name label shows the NPC's name. It then reads the AP, looks up the assassin screen with FindObjectOfType, and clicks m_BattleBtn. Nothing covers the images on CSInterfaceAssassin, so the screen could open with empty textures and the test would still pass. The boss pictures come from the settings' image address, so they arrive after a fetch and not right away. That means I have to wait for them rather than assert at once. I'll find the screen once and keep it. I'll wait until m_BossWarn has a mainTexture, then assert that m_BossPic and m_BossLogo_L have textures too. The same kept reference then serves the battle-button click instead of a second lookup.

Waiting on only the warning texture assumes the other two are set by the time it lands. They probably come from the same load, but that needs a look. If they load on their own timing, I'd wait on each one instead. The image address has to reach a server the test controls. The shared login helper will point m_LotteryEventImage at the stand-in server's image folder, and I should confirm this test goes through that helper. I'll also add a line to the test's comment saying where the pictures come from.